The LibCV generated XML binding classes don't build against the LiquidTechnologies runtime we now reference. Their attribute metadata uses enum member names that the runtime doesn't define. I want the whole library to compile again so the SII DTE and LCE documents keep serialising unchanged.

TotalesSegmento's XmlObjectInfoAttribute passes ConversionType.type_none for a sequence element that has no primitive value of its own. The same pattern shows up throughout the project's binding classes. Other classes use type_string, type_date, NONE, or XmlElementType.Standard. The runtime spells these members None, String, Date and Element, so the old names probably no longer resolve and the attribute arguments fail to compile. Type names and namespaces are unaffected, so the fix is just a rename of each enum member to the runtime's spelling, keeping the argument's meaning. I prefer that to adding aliases or pinning an older runtime, because the generated code should match the library it ships with.

For TotalesSegmento only the ConversionType argument changes. The element name, namespace and flags stay as they are. Every other binding class needs the same sweep, which probably means searching for type_ prefixes, NONE and Standard. I should confirm each old member maps one-to-one and that Standard really means Element. A round-trip serialise/parse test of a sample book, compared against the expected XML, should pin this down.